In the diplomatic relation-state term, the alliance repository service is held in a local named just `service`. Elsewhere in the codebase such generic locals are getting descriptive names. The name here should say which service it is, so the alliance lookups read clearly and match that convention. Behaviour must not change.

In the method that handles a DiplomaticTermDiplomaticRelationState, the code fetches IAllianceRepositoryService through Cyrotor.Unity.Framework.Services.GetService. It stores it in a local called `service` and calls FindAllianceOf on it for EmpireWhichProvides and EmpireWhichReceives. The name `service` tells a reader nothing. Other classes are dropping the same generic name, for example in the diagnostics dump, the diplomacy debug window, the ship design lookup and the DiplomacyManager. I'm renaming it to `allianceRepositoryService` so this file matches them. That name follows the interface name without its leading "I", as the other renames do.

This is a pure rename inside one method. The lookup, the two FindAllianceOf calls and the static Providers list handling stay exactly as they are. I only need to update the two uses of the local. No test should notice any difference. Compiling is enough to show that no reference was missed, because the old name won't resolve anywhere in the method.